The service loop only runs the ANTT CIOT worker, so CIOT_NDD never processes anything. NDD is to be registered alongside the ANTT worker in the start-up loop, but CIOT_NDD does not yet build cleanly under the project's compiler settings and with what is now in scope. It has to compile without any change in behaviour. A codigo containing "219" must still count as already transmitted, and the timestamped message history must keep the same format.

In CIOT_NDD, the generation path checks whether ResponseGerarCIOT.codigo contains "219" by calling InStr with the integer literal 1 as the third argument. That argument is meant as the compare method. With strict typing, an Integer does not convert implicitly to the CompareMethod enum, so the call probably fails to compile or binds awkwardly. Separately, the routines that prepend to the Mensagem and MensagemErro columns call FormatDateTime(Now, DateFormat.GeneralDate). Once the new NDD request and reply classes and the rest of the project are in scope, the bare name DateFormat probably resolves ambiguously or to the wrong type. Both problems show up whenever CIOT_NDD is compiled, not because it is constructed next to CIOT_ANTT in the Start module's worker list.

The fix is as small as possible. I pass CompareMethod.Text instead of 1, since Text is the enum member whose value is 1, so the comparison is unchanged. I fully qualify Microsoft.VisualBasic.DateFormat.GeneralDate in both message routines. I could rename or drop whatever type clashes with DateFormat instead, but qualifying the two call sites touches nothing else. A text comparison against digits makes no practical difference anyway, but keeping Text keeps the meaning exact.

The behaviour to preserve is this. A "219" codigo still logs nothing and leaves Status at 0, so the row is retried next cycle. New messages still go in front of the old ones with a general-date timestamp. A test should feed a codigo with "219" somewhere inside it and check that it is treated as already transmitted. It should also check that the stored Mensagem and MensagemErro text starts with the timestamp followed by the new message.